The examples program can compute section properties and design steel and concrete members. It has no way to drive the link plug-in the way an analysis program does. Add an `rsslink <command> <args>` job that exercises the link from the command line and list it in the usage text.

Today the dispatcher in Examples switches on the job name. It knows "sections", "steel" and "concrete", and anything else prints the usage block and returns 2. I want the link plug-in reachable the same way. So I add an "rsslink" case that hands the remaining arguments to a separate RssLink class's Run. That class owns the STA thread, the host window and the message loop the plug-in needs. The dispatcher stays a thin one-line-per-job switch rather than knowing anything about windows or threads.

The usage text must gain a matching line, aligned with the existing column, or the new job stays undiscoverable. RssLink.Run returns the exit code itself: 0 when a background job reports Completed, 1 for other statuses, and otherwise what the host's Start returned. The test suite's LinkHost mirrors this host pattern, so the example doubles as the reference for how the analysis program joins the link. I should check that an unknown rsslink command still ends with a sensible exit code.